The PlayerController class is hard to read and easy to break. In the card-deploy code, a local list is named `idList`, which is also the name of the synced player-id field, so it is hard to tell which one a line touches. The network serialize and deserialize overrides use vague names such as `flag` and `num`, and a message handler names its parameter `x`. Give these clear names that say what they hold, and drop any casts that do nothing. Behaviour, including the network wire format and card ordering, must stay exactly the same.

The worst spot is the deploy path that computes `newCardSortOrder`. It builds a local `List<int>` named `idList`, copies `shipController.cardSortOrder` into it, and rotates entries around `deployData.cardID`. The class also has a field `idList`, which is probably a `SyncListInt`, since it is passed to `SyncListInt.WriteInstance` and `ReadReference`. The `id` property reads that field, and its setter clears it. Inside that else-branch the local hides the field. The code works, but anyone reading or editing the block has to keep track of which list each line touches. A future edit that means the field would silently hit the local, or the other way round. The list holds a card sort order, not ids, so I'll rename it `sortOrder`.

With a rename that removes shadowing, the risk is missing one use. If one reference to `idList` stayed in that block after the local is renamed, it would still compile, because it would now bind to the field. Instead of sorting cards, it would read or write the synced player-id list. So I have to rename every use in both branches: the copy loop, the swap-to-end branch used when `shouldShiftCardsForwardWhenSorting` is false, the cascade branch, the two final assignments of `deployData.cardID` to the last slot, and the `ToArray()` call. After that, no use of `idList` should be left between the `HAND_TYPE` check and `newDiscardedCardID = 0`. The loop bounds (`Count - 1`), the index `CARDS_PER_HAND + NEXT_CARDS_SHOWN - 1`, and the `i + 1` shifts stay exactly as they are.

In `OnSerialize`, the local `flag` records whether the packed dirty-bits value has already been written. I'll call it `wroteDirtyBits`. Only the first of the four bit checks (1, 2, 4, 8) that finds its bit set writes `syncVarDirtyBits`, before its payload. The fallback write when nothing was dirty, and the returned value, stay the same. In `OnDeserialize`, `num` is the dirty mask read back with `ReadPackedUInt32`, so `dirtyBits` fits. The bit tests and the read order of `isReconnect`, `isValid`, `playerDataByteArray` and `idList` must match the write side exactly, and I won't touch them. The initial-state branches in both methods also stay as they are.

There are two smaller items. `SetBotDisplayNameMsgHandler` takes a `NetworkMessage` named `x`, and `netMsg` reads better. The `id` getter casts `idList[0]` to `int`. If the field is a `SyncListInt`, its indexer already returns `int`, so the cast does nothing and can go. If the field turns out to be some other type, the compiler will say so at once.

I'm limiting this to renames and that one cast. I considered moving the sort-order logic into its own method, since that would also end the shadowing. But that changes structure in a networked gameplay path and makes the change harder to check. A pure rename is easy to verify as having no effect on behaviour. The repeated dirty-bit blocks in `OnSerialize` could be folded into a helper too, but that would reshape serialization code that has to stay byte-for-byte compatible, so I'll leave its structure alone.

A test should fix the behaviour that must not change. For the deploy path, given a `cardSortOrder` and a deployed card ID, `newCardSortOrder` should match the current output for both values of `shouldShiftCardsForwardWhenSorting`, including when the deployed card is first or last. It should also check that the player's synced `idList`, and so `id`, is unchanged after a deploy. For networking, a round trip through `OnSerialize` and `OnDeserialize` with each dirty bit set alone, all together, and none should restore the same values, and the return value should be true only when a field was written.